MissionInfoScreen has leftover clutter: a Start method that looks up the Gold object and then never uses it, a redundant float cast in the prize count-up tween, and a stray extra semicolon. Clean these up without changing how the mission info screen behaves or how the prize counts up.

Right now Start calls FindObjectOfType<Gold>() and stores the result in a local that is immediately discarded. All it does is a scene search on startup, and it suggests a dependency on Gold that the class doesn't actually have. Before deleting the method I still need to check the rest of the class and any subclasses. If nothing relies on Start existing or on that lookup running, removing it changes nothing except skipping a wasted search.

In the tween, DOTween.To is handed (float)amount as the end value. The cast is probably redundant, since amount should convert implicitly to the float overload. I have to confirm amount's type, though. If it were something like a double, dropping the cast would fail to compile or pick a different overload. The trailing "; ;" after the closure is just an empty statement. The behaviour to keep, and to pin down in a check, is unchanged: the count-up still runs on unscaled time while paused, reaches amount in one second, and the coin sound is still throttled by soundDelay.